In QuitGameView, the language switch toggles three GameObjects called child1, child2 and chil3. Nothing in those names says which is the confirm button image, the cancel button image or the title image, and chil3 has a typo. Anyone touching the localization logic has to look up the Find paths to know what each line shows or hides. Give them names that say what they are, with no change in behaviour.

Right now the view looks up "bg/confirm/image", "bg/cancel/image" and "bg/title" into child1, child2 and chil3. For LanguageType.Chinese it activates all three and hides describe, quitYesText and quitNoText. Every other language gets the reverse. The logic is fine. The problem is only that the names carry no meaning, so a reader has to map each one back to its path. I'll call them confirmImage, cancelImage and titleImage, after the part of each path below "bg". That keeps them in line with quitYesText and quitNoText.

These are local variables used only inside this method, so renaming them is purely textual. The Find paths, the switch cases and every SetActive argument stay exactly the same. No serialized field or prefab reference is involved, so the rename can't break an inspector binding. I'm doing the same kind of cleanup in other views and controllers at the same time. There is no new behaviour to test. The check is that the project still compiles, and that the quit dialog still shows images in Chinese and localized text in every other language.